In the client listing that gathers operation referrals and hospitalization-referral research links, two kinds of records show up that should not. Operation referrals (ROUTE_TO_OPERATION) that have been cancelled are still listed. In the research-link list, rows are shown even when the linked research is not the base operation. Users see cancelled operations and secondary research entries mixed in with the real work items. The list should leave out any operation referral that is tied to a cancellation. The research list should show only entries flagged as the base operation.

Right now the operation query returns ROUTE_TO_OPERATION objects with protocol stages and additional services. The rows are sorted by patient last name, and every returned object becomes a row. Nothing in the loop looks at whether the referral was cancelled. In this model a cancellation seems to be a separate CANCEL_OPERATION record, joined to the referral through MEDICAL_RECORD.sicRelationships. Each MEDICAL_RECORD_RELATIONSHIP entry holds a MedicalRecord and a MedicalRecordLink. I can't be sure which side the cancel record sits on. So I'll treat the referral as cancelled if either end of any relationship is a CANCEL_OPERATION.

I'll add both relationship paths to operationReturnAtrr, so the relationships are loaded by the query itself and not fetched lazily for each row. In the loop I'll go through rto.Relationships, and if any relationship hits a cancel record I'll skip that referral before building its row. I'm filtering in memory and not in the query. That matches what the research loop already does for emergency referrals, and it is easier than writing a "no related record of type X" condition. Open points that still need a check: whether Relationships can be null when there are no links, and whether the type test on the link properties works on lazily loaded proxies.

The research loop already skips links whose EvvevikHospitalizationReferral has a CancelHospitalizationReferral. I'll add a second skip there when BaseOperation.Value is false. Calling .Value assumes BaseOperation is a nullable bool that is always set. A null would throw, so I should check whether that attribute is required, or else fall back to treating a missing value as "not base".

Tests should cover: a referral linked to a CANCEL_OPERATION on either side is excluded, an unrelated referral still appears, and research links that are not base operations are dropped.